When a card moves between piles, who can see it is never updated. A card drawn into a hand stays hidden from its owner. Cards played to the field or sent to the grave stay hidden from the opponent. A card shuffled back into a deck stays visible to whoever saw it before. Each move should leave visibility matching the destination pile, so clients show every player the cards they should see.

The move-card event sets the destination pile, owner and position. On the field it also refreshes stealth and shield, then marks success. Nothing touches the card's visible-to set. The only public way to change visibility is setCardVisibleTo, which fires a full ChangeCardVisibilityEventDefine event, and firing an extra event for every move would be noisy and could trigger effects. The card now has an internal setVisibleValue, so I can set visibility quietly inside the move event, just before success is set.

The rule goes by pile name. Decks hide the card from everyone. The table piles (Field, Grave, Master, Skill, Item, Warp) show it to all players. Hand, Init and Head show it to the pile's owner only. In every other case I leave existing visibility alone rather than revoke it, so an opponent who once saw a card in a shared pile still knows it. One case needs care: the owner check must compare against pile.owner, not card.owner, because a card can be moved into another player's hand. A test should move a card from deck to hand and check it is visible only to the owner. It should then move the card to the field and check both players see it, then back to the deck and check no one does.